Several operations in the chunk wrapper hand text to the QP5 engine, such as SQL comparison, regex matching, regex snippets and XPath values. They pass the address of the marshalled string buffer squeezed into a 32-bit int. In a 64-bit process that address can be cut short, and the engine may then read the wrong memory. Separately, GetOffsetInput2Formatted and GetOffsetFormatted2Input ask the engine to map an offset but throw the answer away, so callers cannot learn the mapped position. Pass text to the engine at its full address, and have both offset methods give back the engine's result.

Today, ComparesWithSql, the two regexp methods that use CK_SQLREGEXPMATCH and CK_SQLREGEXPMATCHSNIPPET, and the XPath value lookup all follow the same pattern. Each calls Marshal.StringToHGlobalUni, takes the buffer as a ushort pointer, and then passes it to QP5_Chunk.QP5Proc16 as (int)p. That cast keeps only the low 32 bits of the pointer. It works on 32-bit, and on 64-bit only as long as the allocation happens to land low in the address space. That is the fault I need to remove. The entry point is now declared with an IntPtr third parameter, and there is a QP5Proc16 overload that takes void* for param1, so the pointer can go through whole.

My fix is to drop the int cast and pass the ushort pointer itself. Overload resolution then picks the form with a void* handle and a void* param1, since a ushort* converts implicitly to void* and not to int. The alternative would be to cast to IntPtr at each call site. But the module layer already exists to absorb that conversion, and the files I'm touching already call it through QP5_Chunk and Module1. Using the pointer overload keeps every call site consistent with the other wrapper files, which pass intPtr.ToPointer() in the same way. The flags argument stays as (int)flags, and the ordering of FreeHGlobal after the call is unchanged.

The offset methods are a separate gap. GetOffsetInput2Formatted and GetOffsetFormatted2Input are declared void and discard what QP5Proc16 returns for QP5_CK_GETFORMATTEDOFFSET and QP5_CK_GETINPUTOFFSET. I'll make them return int and return the engine's value directly. Callers that already ignore the result still compile. Anything compiled against the old void signature needs a rebuild, because the method signature changes.

There is one thing I am deliberately not widening here. QP5Proc16 still returns int. So the XPath lookup still casts that int back to a ushort pointer, and the regexp calls still store it as an int. Whether returned pointers survive on 64-bit is a separate question, and it still needs a look across the module as a whole. The handle side is fine where h is already void*. Other files pass handles as unchecked int, and those callers probably need review as well.

A test should drive each text-taking method (ComparesWithSql, both regexp matches, and the XPath value) with a non-trivial string and check that the engine really saw that text. It should run in a 64-bit process, where truncation would show up as a mismatch or a fault. For the offset methods, it should check that both return a value for a known formatted chunk. It should also check that mapping an input offset to a formatted one and back gives the original offset at token boundaries.